In the settings dialog, the daily graph's settings page is taller and wider than the space beside the tree, so its last settings sit out of reach and cannot be scrolled into view. That page should scroll so every setting can be reached. The existing dialog layout test should also prove this, so the problem does not come back.

The test already opens the settings dialog through window.Answer and checks that the tree is whole, tall (more than three quarters of the client height) and wide (at least 240). It never looks at the pages hosted beside the tree. The daily graph page, DailyGraphDisplaySettingsControl, is bigger than that area, and its host probably does not let it scroll, so the bottom and right settings are clipped. The fix in the dialog itself still needs a look.

Inside the same Answer callback I plan to find the TreeView under the tree control and select the "Daily graph" node among the first root's children. Then I pump the message loop and find the visible control whose type name matches. I match by type name because the type is probably not reachable from the test. The check is that the page's parent, cast to ScrollableControl, has a DisplayRectangle that contains the page's Bounds, which shows the host scrolls around the page rather than cutting it off. I record the result in a new flag, scrolls, and assert it after the dialog closes, like the other flags.